Every room template getter on InteriorGenerator (closed, blocked, X, open, crazy, rings, wilderness) forces the caller to pass a repeat count, even when only the base shapes are wanted. Callers have to write a literal zero just to fetch the plain set, which is noisy and easy to get inconsistent. It should be possible to call any of these getters with no argument and get the base shapes without extra copies.

Each getter clears its reused field (templates_Blocked, templates_X, templates_Rings and so on), refills it with the hand-written grids, repeats them TimesToCopy times, and hands back the field itself. The parameter is required, so any caller that just wants the originals must spell out a count. I'll give TimesToCopy a default of 0 on all seven getters across the partial class files, keeping them uniform. A default keeps the single method body; a separate no-argument overload would only forward to it and double the signatures to keep in step. Existing callers that pass a count keep working unchanged.

I still need to look at each copy loop to confirm that a count of 0 really adds nothing beyond the originals, probably a loop bounded by TimesToCopy that simply does not run. The clear-then-refill behaviour and the fact that the returned list is the shared field stay as they are, so a no-argument call still wipes a list some caller may hold. A test should check that calling each getter with no argument gives the same contents and count as passing 0, and that two calls in a row do not stack entries.